The subsidiary-branch VAT form under R061001034 is still tied to the old T061001 report document type. The VAT return document model is moving to a shared set of return-form types, and the sibling forms (R061001006, R061001008, R061001017, R061001026) are being moved over at the same time. This form must move with them, or it stops compiling and loses its data binding. It should read and save the same return data as before, for both standalone filing and the consolidated T161001 filing with its ZZ005 child, with no change to what users see or save.

This form reaches its data through a private `Root` property. In a consolidated filing it finds the child helper whose `EtaxID` is "ZZ005" and casts its `ReportData`. Otherwise it casts `this.helper.ReportData`. Both paths cast to `eTax.Data.Report.DOM.T061001.T061001`. `Save` uses the same type. It tries `sender` as the return document first. If that is null and the sender is a `T161001`, it creates a fresh document when `ZZ005` is null, stamps `eTaxAsmVersion` with the file version of the assembly under RAC, and assigns it to `ZZ005`. The form body also uses the lowercase row and report names `zzsybnsrsb_dxqyfzjgzzshznsxxcdd`, `dxyjnzzsqkGridlbVO` and `qdjxseGridlbVO`. Those names now have to resolve to the types in `VatReturnForms`.

The sibling forms retype `Root` and their `Save` locals to `eTax.Data.Report.DOM.VatReturnForms.VatReturnBase`, and I will do the same here. For the lowercase names I will add file-level `using` aliases that point to `SubsidiaryBranchReport`, `SubsidiaryPayableGridRow` and `SubsidiaryInvoiceGridRow`. I prefer this to renaming every reference in the form body. The aliases keep the edit small, keep the grid and binding code as it is, and match the alias approach R061001017 takes for its own types. The logic stays as it is. The lookup order is unchanged. The `as ReportHelper` cast on the `Find` result is unchanged. The create-once-then-reuse behaviour for `ZZ005` and the version stamping also stay.

Several things still need a look. `T161001.ZZ005` must accept a `VatReturnBase`, because `Save` assigns `newRoot` to it. The properties this form reads off `Root` must exist on `VatReturnBase` under the same names. The aliased types must expose the members the grids bind to. I also need to know whether any data that `ZZSHelper` or the helper classes produce is still typed as `T061001`. If it is, the `as` casts would quietly return null instead of failing at compile time. That silent-null case is the real risk here, so I will check that the helper's `ReportData` is created as the new type.

A test should load a standalone T061001 return and a consolidated T161001 return, and check that `Root` is non-null in both cases. It should save a consolidated return with no `ZZ005` and check that one is created and stamped with the RAC assembly's file version. It should save again and check that the existing child is reused, not replaced. A round trip of the branch and invoice grid rows should bring the data back unchanged.